In the position-management form, the browsers that each tab gets from the web browser manager are not reliably handed back. A browser is not returned when the user closes a single tab. Cleanup also breaks or is skipped depending on how the form gets disposed. If a tab has no site handler in its Tag, cleanup can throw a null reference. Every tab's browser and handler should be released exactly once, whether the tab or the whole form is closed.

Right now the cleanup sits in a public parameterless Dispose that hides the base method. It calls base.Dispose() first and then walks extTabControl1.TabPages. Anything that disposes the form through the Form/Component path goes through Dispose(bool), so it skips this loop entirely. Inside the loop, Deallocate(siteHandler.WebBrowser) runs before the null check, so a tab whose Tag is not a SiteHandler throws. The loop also runs after base.Dispose(), when the tab control may already be torn down. Separately, the TabPageClosed handler only checks whether the form should close. It never releases the closed tab's browser, so closing tabs one by one leaks them.

I'm moving the loop into Dispose(bool) under the disposing branch, ahead of components.Dispose(), and leaving the public Dispose as a plain call to base.Dispose(). In the loop, Deallocate only runs once the handler is known to be non-null. I'm also doing the same release in TabPageClosed. In both places I clear the Tag afterward. That way, a tab closed earlier, or the last tab whose closing triggers this.Close() and then disposal, can't be deallocated twice. I still need to check whether a closed tab page stays in TabPages at all. Tests should cover three cases: closing one tab deallocates its browser once, disposing the form deallocates each remaining tab's browser once, and a tab with a null Tag causes no exception.